Cost breakdown trees across components use a cost-value type vocabulary that has drifted. The same two roles go by different names depending on who wrote the component. One role is a node that totals its children. The other is a leaf costed as a unit rate times a quantity. Existing names include Main, LineItem, SectionNode, DataNode, GroupHeader1, Total and Value. This makes cost sheets hard to read, compare and handle uniformly. I want every component, including this offshore one, to describe its cost tree with one consistent pair of type names. The tree structure, titles, units and rounding should stay the same.

This component builds its cost tree inside the reset callback passed to `_costValueHandler.ResetQCostValues`. The root is initialised as `QCostValueType.Main`. Structure, valve, protection structure, mudmat, jumper length, jumper connectors and bend restrictors are all added as `LineItem`, each with its own unit category. The EHTF accessories item is added only when `Adapter.IncludeEhtfCosts` is true, and its `RoundToDP` is set to 1. Elsewhere the same shape appears under other names. One component uses `SectionNode` and `DataNode`. Another uses `GroupHeader1` and `LineItem`. A third uses `Total` and `Value`. Each file invents its own labels for what are really two roles: a grouping node that sums what is under it, and a leaf whose cost is a unit rate applied to a quantity.

I am settling on `GroupTotal` for every summing node and `UnitRateQuantity` for every rate-times-quantity leaf. `Percent` is a different kind of node, and I leave it as it is, with its `PercentageOf` linkage unchanged. One option would be to keep the old names as aliases of the new ones, so that untouched code still compiles. I am not doing that. Aliases would let the drift continue and would hide which components still use the old wording. Renaming every call site makes the compiler find each remaining use for me.

In this file the change is mechanical. The root becomes `GroupTotal` and all eight line items become `UnitRateQuantity`. Their names from `GetCostValueName`, their titles and their unit categories stay exactly as they are. That includes the "[placeholder]" jumper title that `SetJumperTypeCostItemTitle` later replaces. The EHTF branch keeps its condition and its `RoundToDP = 1` on the returned value. The comment says its calculations stay registered and return zero when costs are excluded, and that is unaffected.

There is a second adjustment here. `Soil` under `QuestorShared` is now a type rather than a namespace, so the plain namespace import becomes `using static`. The `Condition` alias still points at `RalnoTo.Questor.QuestorShared.Soil.Condition` and should resolve the same way as a nested type. I still need to check that nothing else in this file depended on `Soil` being a namespace.

Outside this file, any code that switches on or compares against the old enum members needs to be found and updated. That probably includes cost-sheet renderers, exporters and formatting that styles headers differently from leaves. Some places may have treated `GroupHeader1`, `SectionNode`, `Main` and `Total` differently from each other. Merging them into one value means I have to confirm that no such code relied on the distinction. I also need to check whether the type is ever persisted, as an int or a string. If it is, old saved data will need a mapping.

Tests should pin down the tree produced for this component under both settings of `IncludeEhtfCosts`. The root should be a group total with the expected child count and order. Every child should be a unit-rate-quantity node carrying its original unit category. The EHTF item should appear, with one decimal place of rounding, only when the flag is set. A broader check should build each component's cost tree and assert that only the consolidated types and `Percent` appear. Any rendering or export output should stay identical to what it was before the rename.